Two situations make "Prüfen" grade a word that is no longer being asked. Once every due word is done and the trainer shows " Fertig !!! ", another click on "Prüfen" grades the last word again. If the word currently being asked is deleted in the settings dialog, "Prüfen" still grades that deleted word. In both cases the click should grade nothing, raise no message and go straight on to the next due word. If none is left, the trainer should simply show " Fertig !!! " again.

Today btnCheckIt_Click always works on the current word. It compares txtTransl.Text against `correct` and grades currentRow, whatever state that row is in. When InitTranslation finds dvLEVEL empty, it only sets lblCountToGo to " Fertig !!! " and returns. That leaves currentRow pointing at the last word asked, so an extra click grades it again. Deleting the asked word through the settings grid also leaves currentRow referring to a row that is no longer in the table. I expect that row to end up Detached, but I want to confirm that against the grid's delete path.

My fix has two parts. InitTranslation clears currentRow on the " Fertig !!! " branch. At the top of btnCheckIt_Click, a null or Detached currentRow calls InitTranslation and returns before any grading. I could instead disable the button when finished, or have the settings dialog re-initialise the question when it closes. Either would cover only one of the two cases. A guard where the grading happens covers both, and it reuses InitTranslation to pick the next due word. When nothing is due, InitTranslation just shows " Fertig !!! " again.

Both tests need updating. The run-through test gets one more "Prüfen" click after the last answer and must still see exactly one message, the one containing "Pause". The settings test currently deletes row 0, "cat". It has to delete row 1, "dog", which the new comment identifies as the asked word. After the dialog closes, a "Prüfen" click must produce no message and leave lblCountToGo at " Fertig !!! ". The remaining non-deleted rows then become "cat" and "chat".